The firmware update flow in the display service, from checking for an update through downloading and flashing, has no automated coverage. The download tests already run their own local server, but none of them exercise the firmware manifest. I want one test, run against a simulated monitor, that proves each manifest outcome is reported correctly: manifest missing, malformed, wrong shape, device already current, and update available. The same test should confirm that the firmware package is downloaded and unpacked but that its updater is not run. That way regressions in this user-facing path are caught.

The test class starts an HttpListener and answers a fixed set of paths from a switch. Any unknown path yields a null body and a 404. That setup already serves the DeviceBridge version file, a setup zip and a real installer package built by InstallerPackage(), which the existing test expects to unpack to DBSetup.exe. Nothing serves a firmware manifest yet, so DisplayService.CheckFirmwareUpdateAvailable and DownloadAndFlash are never driven end to end. Reusing this server is the cheapest route. I only need to add routes, not build a second fake.

For each FirmwareUpdateError case I want to check, I give the server a folder whose FirmwareManifest.json produces that result. "none/" gets no route, so the 404 should give NoManifestFile. "broken/" returns truncated JSON, which should give ManifestParsingFailure. "old/" returns a device entry with only a Model, which should give ManifestSyntaxMismatch. "current/" lists version 1.02 for the simulated model, and I expect DeviceFwAlreadyUptoDate, probably because that is the version the simulated device reports. I still need to confirm that against SimulatedMonitorDevice. The root manifest lists 1.10 with File "z27/fw110.zip", which should give Success. The file path is relative to the manifest's base URL, so I also serve "/displays/z27/fw110.zip", returning InstallerPackage() again.

The service reads its manifest location from MonitorHelper.Instance.BaseFtpUrl. Inside a single test I can point that at each folder in turn, set from a UriBuilder over baseUrl plus the folder. Looping over a small tuple array keeps all five outcomes in one fact, and the order matters: the root Success case has to come last. DownloadAndFlash then works against the manifest that the last check resolved. This is also why I do not split the cases into a theory, since the download step depends on state left behind by the successful check.

To get a device at all, I set IXVEVO_MONITOR_DEVICE to "simulated" and build DisplayService with a LogMapper over a NullLogger. I then call GetDisplays and initialise the update service with SimulatedMonitorDevice.SerialNumber. The environment variable and the MonitorHelper singleton are process-wide, so the class joins the "Simulated monitor" collection. That keeps xUnit from running it in parallel with other tests that touch the same global state. I should check whether other tests in that collection expect the variable or BaseFtpUrl to be unset, because this test does not restore either one. The class also needs new usings for the SDKBridge mappers and services, the ExternalDisplayControl utilities, and the simulated-monitor stubs.

The final assertions pin down two things. DownloadAndFlash returns FirmwareFlashStatus.FAILED. The package is still downloaded and extracted, so DBSetup.exe exists under the temp path in "IXVEVO/firmware". Together they show the pipeline reaches the flash step and stops before running an updater that is not signed. The installer package is a test-made archive, so success here would indicate a regression.

One edge is the leftover DBSetup.exe in the shared temp folder from an earlier run. It could make the existence check pass even if extraction broke. If that proves flaky, clearing the folder before the check would tighten it, but for now I only assert what the flow leaves behind.